Effects don't honour the lifetime their prefab sets. The level-up effect (file id 52) is authored to live 2 seconds and then end itself, but the instance handed back by the effect manager never ends on its own. An effect taken again from its dynamic pool has lost the lifetime it came with. Callers then have to end such effects by hand, or they pile up. An effect created from the file list should carry its prefab's CEffect settings, lifetime included. It should end by itself when that time runs out, on first use and on every reuse from a pool.

Right now every creation path in CEffectManager, and the File-type pool in CDynamicPoolManager, runs the fresh clone through EffectOf. EffectOf returns the clone's CEffect. When the clone has none and carries only a single component (just a Transform), it treats the clone as a blank art placeholder and adds a new CEffect to it. A CEffect added that way has default fields, so m_LifeTime is 0, which means "until ended". On top of that, CEffect's end path clears m_LifeTime to 0 along with the particle and attach scales. Even an instance that started with the right lifetime forgets it once it goes back to the pool.

The placeholder workaround hides the real problem. The lifetime belongs to the authored prefab, and the effect should be the CEffect that prefab carries. Any instance that carries no CEffect should go through the existing null handling: Complete gets null, or the "Effect==null" warning is logged. A made-up component must not quietly stand in. So I'll drop EffectOf completely and call clone.GetComponent<CEffect>() at each site. There are two plain Complete calls and several paths that check eff == null. I'll also remove the File-pool hook in CDynamicPoolManager, since it depends on the helper. I could keep the helper and only copy a lifetime onto the added component, but there is nowhere to read that lifetime from except the prefab's own CEffect. Once the prefab has one, the helper does nothing useful, and any real placeholder should show up as missing rather than pass as an effect.

The second half is the reset in CEffect. m_LifeTime is a property of the prefab, not of one playing of it, so the end path should leave it alone. m_ParticleScale and m_AttachScale still reset to 1 there, and the end callback and its return value are still cleared. I'll update the class summary to say the lifetime is set by the prefab and kept for the next use from a pool. One case still needs a look: if any caller sets m_LifeTime at runtime on a single instance, that value now stays on the pooled object for its next user. I'll check the call sites.

Edge cases: the null branches already exist at every call site that inspects eff, so a prefab without a CEffect gets the same behaviour as an unknown file. The two callbacks that pass the component straight through can now receive null, and their callers probably handle that already because unknown ids return null. Anything that only worked because a blank placeholder had been given a CEffect will now get null. That is the honest answer, but it is worth checking which file ids were relying on it.

The test should create effect 52 under a parent and wait until the callback delivers a non-null CEffect, then Play it. After a stretch of frames shorter than the lifetime it must still be alive. Within a short further window it must become null on its own. That pins both halves: the lifetime comes from the prefab, and the effect ends itself. A stronger version would create 52 a second time from the pool and check that it ends again, which guards the removed reset.